The main window's code for saving the result lists uses names that say the wrong thing. The background save is named as if it converted images. A field named like an error counter actually picks the output format. A "selected" counter really counts saved rows. The Suspend, Stop and Pause button handlers have names that don't match their buttons. This makes the save path hard to follow and easy to break. The names should describe what the code actually does. Behaviour, button texts and messages must stay exactly as they are.

The two "Save All" buttons share one flow. StartOrPauseProcessing serves saveAllRowsButton and StartOrPauseSecondaryProcessing serves saveAllLinksButton. Each one toggles between start, Suspend and Resume. On start it creates a timestamped folder under strSourceDirectory, resets selectedCount and sets errorCount to 0 or 1. It then starts conversionThread on ShowConversionResult. That worker loops over ExternalLinksList, ErrorLinksList, InternalLinksList, OkLinksList and RedirectLinksList, writes one CSV per tab page, and counts rows into selectedCount. It checks isConverting and IsStopped to stop early. When errorCount is 0 it writes a quoted header and four columns. Otherwise it writes only SubItems[2]. At the end it shows how many rows were saved.

None of that is conversion, and errorCount never counts errors: it is a format switch. That is the root of the confusion. I'll rename conversionThread to saveAllThread, isConverting to isSaving, selectedCount to savedRowCount, errorCount to saveMode, and ShowConversionResult to SaveAllLists. The two button handlers become StartOrPauseSavingAllRows and StartOrPauseSavingAllLinks. The three ConfirmAndDisable…Group handlers are wired to suspendButton, stopButton and pauseButton, so they become ConfirmSuspend, ConfirmStop and ConfirmPause. ExportSelectedRowsSimple backs the "Save Selected Links…" menu item, so it becomes ExportSelectedLinks.

I could turn saveMode into an enum or a bool, or fold the two near-identical start handlers into one. I'm leaving those alone. This pass is meant to change names only, so the diff stays easy to check line by line. saveMode keeps its int values 0 and 1, so every comparison in SaveAllLists reads the same as before. Restructuring can come later, once the names make the duplication obvious.

The rename has to reach everything that refers to these members. The field declarations live in the partial MainWindow class, and they must change together with the uses in this file. The designer wiring must be updated as well: the Click handlers for every renamed method, and the Dispose block that resumes a suspended save thread and clears the flag. While I'm in the declarations, some other misleading fields get the same treatment. rootNode becomes addedNode, mboxParseThread becomes linkCheckThread, and searchText becomes siteAddress. In the link-checking partial, AddResultRow becomes AddInternalLinkRow along with its delegate, and checkLinks becomes CheckLink. The compiler catches any reference I miss in code.

String references are the real risk. The tests look threads up by field name through helpers like Ui.ThreadIn and Ui.WaitForThread, passing "conversionThread" and "mboxParseThread". Those compile fine after a rename and then fail at run time, so they need updating to "saveAllThread" and "linkCheckThread". I should also search the project for other string lookups of these names.

The existing tests should pin down that behaviour is unchanged. The start-button test should wait on linkCheckThread and still see the same list and chart contents. The save test should click each Save All button, find saveAllThread by name, and wait until it blocks. It then answers Yes to pause and asserts that the folder is still empty, then resumes and waits for the thread to finish. Finally it checks each saved CSV: the header and four columns for rows, and bare links for the links button. That proves saveMode still selects the right format. If those pass with only names changed, the refactor is sound.